When the open-windows form loads, every menu entry gets a placeholder picture value holding four zero bytes instead of an empty value. Image handling treats that as real but invalid image data. Rows should start with a truly empty picture so later image handling behaves correctly.

The load query builds a Pic column as a placeholder by converting the integer 0 to VARBINARY(MAX). In SQL Server, converting an int to varbinary keeps its 4-byte width, so each row starts with 0x00000000 rather than an empty value. Right after the fill, the code creates a System.Drawing.ImageConverter, which probably fills or reads Pic. Four zero bytes are not a valid image, so any step that checks for "has bytes" or tries to convert them will probably fail or show a broken image. Converting the empty string '' instead gives a zero-length varbinary. The column type stays VARBINARY(MAX), so the DataTable schema is unchanged.

I could send NULL instead, but that would mean checking for DBNull in the later code. An empty array keeps the column non-null and still plainly means "no picture." The ImageConverter code that follows still needs a look to confirm it skips or overwrites empty arrays. A test should check that Pic comes back as a zero-length byte array and that loading the form with rows that have no icon raises no image error.